In the verse reader's continuous paragraph, each verse number after the first runs straight into the end of the previous verse, and a double space follows it. The paragraph should read as "1 text 2 text", with each number set off by single spaces.

The paragraph is a `FormattedString` built from three spans per verse: the bold number, a single-space span, then the verse text. For every verse but the first, the text span gets a leading space. Nothing separates the previous verse's text from the next number, so the reader sees "…Moab.2" followed by two spaces before the text. The comment says the space goes "before every verse", but the code puts it inside the text span rather than before the number.

I'll move the extra space to the front of the number span, still skipping it when `first` is set, and leave the text span with just `vm.Text`. The space-only span between number and text stays as it is. Keeping the spaces in separate spans, rather than merging number and text into one span, preserves the distinct number styling: the 9-point bold in `_bookColor`. I'll also update the comment to say the space goes before the number. A test should read chapter 1 of Ruth and check for "pays de Moab. 2 Le nom de cet homme", which pins both the gap before the number and the single space after it.